Under Mono, an exception that escapes a window's event handler ends Application.Run and closes every open window. A user can lose a document they were typing but had not saved. Such errors should instead be logged and shown, as .NET does by default, and the program should keep running.

Sub Main enables visual styles, sets up the process and the ini settings, and calls Application.Run on FrmMenuPrincipal. Nothing subscribes to Application.ThreadException. On .NET the default handler shows a dialog and the message loop goes on. Under Mono the exception unwinds out of Application.Run, so the whole application closes. One known trigger is pressing Escape in the customer lookup after a search that found nothing.

I could wrap the Run call in a Try, but by the time it is caught the loop is gone and so are the windows. Hooking ThreadException before Run keeps the loop alive. The handler needs to be public so tests can attach it too. It passes the message and the full exception text to the existing Log routine, using dirdellog, an error icon and a title. The test should open FrmDocumentos with unsaved text and trigger the lookup failure through a real key message. It should then assert that one error box appeared, that the log contains "ERROR – ", and that the document is still open.